The rule-parsing code in the CustomTitle plugin builds its rule array through intermediate local variables, `customRules` and `rule`, that are assigned only to be returned on the next line. The method should be tidied to return directly, with no change in behaviour.

Right now the method splits the content on `Environment.NewLine` and drops empty entries. It skips lines that start with "#" and keeps only lines where a tab appears after the first character. For each line it splits on tab and builds a `Rule` from it. The first two fields are trimmed, and the later fields come from `GetRuleArgument`. The lambda stores the `Rule` in `rule` and returns it. The whole query is materialised with `ToArray` into `customRules`, which is then returned. Neither local adds clarity or serves debugging, so I want to return the object initialiser and the query result directly.

This is purely structural. The filtering, the splitting, the trimming, the `ToArray` materialisation inside the try block and the catch path all stay as they are. Because `ToArray` still runs inside the try, parse exceptions are still caught the same way. Existing parsing tests should keep passing unchanged. If there are none, a test should pin down that comments, tab-less lines and blank lines are skipped, and that the fields map to the same `Rule` properties.